The slang filter treats distinct non-ASCII characters as the same when they share a low byte. This gives false matches: text in languages like Chinese or Cyrillic can be flagged for words it does not contain. Each character should be matched by its full identity.

Right now the trie in CSlangNode is built and searched using only the low 8 bits of each character. The (byte) cast appears in two places: in the loop that adds a slang word, where each sz[i] is truncated before addChild, and in the scan over text, where the character at slangstart is truncated before findChild. The comment at insertion says outright that different non-ASCII characters can share a node. Because the dictionary key is already a uint, nothing needs the truncation. Dropping both casts keys nodes by the full character code. Both sides have to change together. If only one changes, lookups of non-ASCII characters stop matching what insertion stored and non-ASCII slang slips through. I also want the class summary to say the key is the full code.

One thing I should check is whether punctuation handling or any case folding relies on byte values. That code probably works on chars and is unaffected. Tests should pin three things. Two different CJK characters that share a low byte must no longer match each other's listed word. ASCII slang must still be caught. A listed non-ASCII word must still be found in surrounding text.